In GamePlay, the four blocks that play the "Take 001" animation on pack1, pack5, pack4 and pack6 each name their loop counter differently: index, index1, index2 and index3. The numbered names suggest the loops depend on each other or must not clash, which is not true, and they make the blocks look less alike than they are. Each loop should use one plain, conventional counter name so that readers can see at a glance that the blocks do the same thing. Behaviour must not change.

Each of these coroutine branches sets a guard flag, such as isEnter, isEnter2, isExit1 or isExit2, and sets PlayerPrefs "paused" to 1. It then loops over one GameObject array and waits four seconds before setting "paused" back to 0. In the pack1 and pack5 loops the body sets the speed of the "Take 001" animation state to 3 and plays that clip. The pack4 and pack6 loops first call SetActive(true) on the object. The counters are named index, index1, index2 and index3. Each is declared in its own for statement inside its own block, so none of them is visible outside its loop.

That scoping means the numbered names do nothing. C# would accept the same name in every loop, because each loop variable's scope ends with its loop. The suffixes only make a reader wonder whether the loops share state or were kept apart on purpose. I'll rename all four counters to i, the most common name for a simple array index. Then the four blocks read alike and their one real difference stands out: whether SetActive(true) is called. I also thought about folding the four loops into a shared helper that takes the array and an activate option. That is a bigger structural step than this cleanup asks for and would change the shape of the coroutines, so I'm keeping it to the rename.

I need to replace every use of the old counter inside each loop body, both in the indexing and in the condition and increment, or the code won't compile. I also need to make sure no other i is in scope at these points. Before the rename I should check the surrounding methods for a local or parameter named i, since that would clash. I'm keeping the comment above the pack1 loop as it is. It warns that a missing "Take 001" state yields null from the animation indexer and the speed assignment then throws, and that stays true.

Nothing outside these loops is affected. The bounds still use each array's Length with a strict less-than, starting from zero. The flags, the PlayerPrefs values and the four-second waits stay the same. A test could run each branch and check that every object in the matching array has "Take 001" playing at speed 3. For pack4 and pack6 it should also check that every object is active, and for all branches that "paused" goes back to 0 after the wait. That pins down that the rename changed no behaviour.